When a server's log is empty, the server log view never finishes loading. The reply arrives without any text, and the list, status and refresh option stay as they were. Refresh is never offered, so the user is stuck on a view that looks unfinished. An empty log should be treated as a real, successful answer: the list shows empty, loading ends, and refresh becomes available.

In the success branch of the reply handler, the chunks go straight to LoadControl. LoadControl only acts when chunks is non-null and has at least one element. An empty log comes back with no chunks, probably as null, so nothing happens. The list is not rebuilt. m_RefreshEnabled is never set, because only LoadControl turns it back on after OnRefresh clears it. Since the first fetch in ServerLogControl_Load leaves refresh disabled until a reply is loaded, the control stays in its pre-load state indefinitely.

I could add a special empty-log path in the reply handler, but that would duplicate the status and refresh-flag bookkeeping. Instead, the handler will pass an empty array when chunks is null, and LoadControl will drop the length check and keep only the null guard. The line-splitting loop then runs zero times, and the rest of LoadControl's finishing steps should do their usual work on an empty list. I still need to confirm that those steps, including the handling of lastLine, behave correctly with zero chunks. The doc comments on m_RefreshEnabled, LoadControl and ServerLogControl_Load mention a non-empty reply or data, so they need updating. A test should feed a null reply and assert that CanBeRefreshed is true and that the menus-and-verbs callback fires exactly once.